In the request-parsing code, the header loop uses a local variable named `poss`. The name is unclear and breaks the Spanish naming used elsewhere in the code, such as `lineas`. It should get a readable, descriptive name so the parsing logic is easier to follow, and parsing behaviour must not change.

The loop starts at index 1, so it skips the first line, the request line, where `HttpMethod` comes from. For every other line in `lineas` it finds the first colon. If the colon sits past position 0, it adds a header: the key is the trimmed text before the colon and the value is the trimmed text after it. The variable holding that index is called `poss`, which reads like a typo and says nothing about its meaning. I'm renaming it to `posicion` to match the Spanish naming around it. I'm not introducing a helper or restructuring the loop, because the goal is readability with no change in behaviour.

The `> 0` check has to stay exactly as it is. Lines with no colon, and lines that begin with a colon, must still be skipped. Values that contain more colons must still keep everything after the first one. No test should need to change. Existing parsing tests, including the ones that use the `Expect: 100-continue` path, should still pass unchanged.